Ships stop dead the moment the player lets go of a direction, and pressing the opposite direction wipes all momentum in a single frame. Ships are meant to coast and slow down gradually, at a rate set by maneuvering and weight, before coming to rest. Separately, an enemy's shield bonus from its AI settings never reaches its shield blocks, so shielded enemies are weaker than configured. Both need fixing so that handling feels as designed and enemy tuning actually takes effect. Tests should cover coasting, braking and the enemy shield bonus.

Per frame, the drift code in shipFrame computes a decay term, for example ax = xMomentum * ((xMomentum/xMomentum * maneuvering) / weight) / 2. The xMomentum/xMomentum factor is just 1, so ax has the same sign as the momentum and is proportional to it. When there is no input on an axis, positive momentum is replaced by Mathf.Min(xMomentum - ax*Time.deltaTime*30, 0). Whether the reduced value is still positive or has overshot below zero, the Min with 0 never yields anything above 0. It is 0 or negative, and almost always 0. The negative branch uses Mathf.Max(..., 0), which likewise returns 0. So the ship stops instantly. The y axis has the same bug, and so does the braking code in the two movement methods, which runs when input opposes the current momentum.

The clamps are simply the wrong way round. For positive momentum the intent is to shrink toward zero without crossing it, which means Mathf.Max(reduced, 0). For negative momentum it is Mathf.Min(reduced, 0). I will swap them in all four places: idle x and y, and braking x and y. I prefer this over rewriting the decay formula, because the formula already expresses a proportional slowdown scaled by maneuvering over weight. Only the clamping is broken. The overshoot case still behaves: if maneuvering/weight is large enough that one step crosses zero, the clamp lands on exactly 0 instead of flipping direction. A momentum of exactly 0 is already skipped by the != 0 guard, so the division by itself is never 0/0.

The second problem is in the setup method that builds the block grid. For non-player ships it reads aiController and adds energyRecharge, thrust, manouvering and weight, then sets bonusHP from shieldHP. All of that happens after the loop that creates the blocks. The shield blocks are built inside that loop, and they probably pick up bonusHP when they are created. That would explain why an AI's shieldHP never shows up on them. Moving the whole aiController block ahead of the loop means bonusHP, and the other bonuses, are in place before any block reads them. The bonuses are only added once either way, so nothing is double-counted. I still need to check whether anything inside the loop resets capacitor, thrust, maneuvering or weight. If it does, adding the bonuses first would be overwritten.

Other code is affected. With momentum now persisting, enemy AI ships will drift rather than halt, so existing tests that wait for xMomentum == 0 or move in short bursts may need new timings or conditions. In particular, an assertion that an enemy comes to rest before shooting will likely no longer hold.

A test should hold D for a number of frames, record position and xMomentum, and then run with no input. After ten frames the momentum should be below its starting value but well above zero, roughly between a tenth and nine tenths of it, and the ship should have kept moving forward. A single frame of the opposite key should reduce momentum without zeroing it. The same check applies on the y axis with W. A second test should give an enemy a shield block and set its aiController.shieldHP to 3. The shield's maxHP and currentHP should then both equal the base shield HP plus 3.

That pins down both fixes: gradual decay in every direction, and AI bonuses arriving before the blocks that depend on them.